The server console has two related problems. Saving the SSL settings fails when no certificate is selected yet. The prompt that warns users before the server stops ignores OK and Cancel replies: a dialog that returns OK does not stop the server, and one that returns Cancel does not clearly back out. Saving should work without a certificate, and OK/Cancel should behave like Yes/No.

In the method that saves the SSL configuration, the code dereferences `_certificatSSL!.Subject` twice: once in the early-return comparison and once when assigning `SujetCertificat`. The null-forgiving operator only quiets the compiler. When SSL is off or no certificate has been picked, `_certificatSSL` is null and the save throws. I'll use `_certificatSSL?.Subject ?? subject`, falling back to the subject already stored in `configurationsServerSsl`. That way a missing certificate counts as "subject unchanged" in the comparison and keeps the stored subject on write. I prefer this to wiping the subject to empty, because it keeps what the user configured. A test should cover a null certificate with an SSL flag change: it should persist without throwing and keep the prior subject.

The stop confirmation switch on `retour` only handles Yes and No. If the message box is shown with OK/Cancel buttons, those results fall through to whatever comes after. I'll stack OK with Yes, which waits for the stop and returns true, and Cancel with No, which returns false. Tests should check that OK returns true and Cancel returns false.